The shop's order review page breaks in ordinary situations. A visitor who has not signed in can still reach ShopReviewOrder.aspx directly, and is not always sent back to Default.aspx. Submitting an order is not guarded either. A basket holding a product with no weight recorded fails when the review page builds its totals. The category pager's second page and products without a picture folder are not covered by the web tests. The review page should send anonymous visitors home, handle weightless products, and show the right subtotal. The tests should hold all of this in place.

Right now LoadCustomerRow sends the visitor to Default.aspx only when Session["UserId"] is null. A session where UserId is set to an empty string gets past that check, and the page goes on as if someone were signed in. That state is probably what a failed or partial login leaves behind. RadButtonSubmitOrder_Click does no check at all: it reads Session["UserName"] at once. I'll apply the same null-or-empty test in both places, so a posted submit can't get around the page-load redirect.

The line building code reads prod.Weight.Value, and Weight is nullable, so a product with no weight throws while the basket lines are assembled. This happens in both the review and submit paths. I'm using GetValueOrDefault so that a missing weight counts as zero toward the shipping weight. I don't want to skip the product or reject the basket, because the item still belongs on the order at its list price. Only the shipping share is unknown. While I'm in these queries, the tax lookup uses ZipCode.Contains on the typed zip, so a short or partial entry can match some other zip's rate. An exact equality match is what a postal code lookup means, and I'll fix it in both copies.

In the web test file I'm adding three things. The first is in the login flow, after the password prompt is shown: a direct GET of ShopReviewOrder.aspx must end on /Default.aspx. The second is in the catalogue test. I'll insert four extra products into the default category so it runs past the five shown per page. I'll click pager link "2" and assert that the listed names equal the category's names from the database after skipping five. That assumes the page and the query order products the same way, which I should check. The third is a "Bare bell" product in category 3 with no weight and probably no picture folder. The test opens it from the Clothing listing and checks that ItemId matches the new ProductID. It then adds one to a basket that already holds product 1 and checks the basket cookie string and the product's cell in the basket HTML. Finally it registers and reaches the review page.

The review assertion pins the subtotal. It should be product 1's ListPrice plus 5, formatted as en-US currency, which matches a server running in that culture. If the weight fix were missing, this would fail with an exception page, not a wrong number.

Both new blocks put their rows into the shared database, so the deletes go in finally blocks. That way a failed assertion can't leave extra products behind to skew other listings or pager counts.